In the login handler, the local variable that records whether the username and password matched is called `flag`. The name says nothing about what it means, so the code is hard to follow. Rename it to something descriptive, without changing behaviour.

Right now the login code sets `flag` to true and runs the parameterized SELECT on `LoginUser`. In the else branch it shows "用户名或密码错误" and sets `flag` to false. After the reader is closed, `flag` decides whether `UserLoginTime` gets updated for `this.user.Id`. The variable really answers one question: was a matching user found? The name `flag` hides that, and a reader has to trace both branches to work it out. I'm renaming it to `userFound`, which reads naturally in the later `if`.

A comment would be the other option, but a descriptive name carries the meaning to every place the variable is used. This is a pure rename of a local. It touches the declaration, the assignment in the else branch and the condition before the update, and nothing outside this method should refer to it. Logic, messages and queries stay exactly as they are. Existing login behaviour is what a check should confirm. A bad login shows the message and skips the update. A good one records the login time.